The report selection dialog is tied to the old time-range editor, whose value is read and written through `Value`. We want the start and end of a custom range to be picked with the standard WPF date picker instead. Everything that works today has to keep working with it: choosing a named range fills both dates, a saved custom range comes back when the dialog opens, a start after the end is refused with the usual error, and the chosen dates reach the report. The filter combos also reject item sources that are only enumerable, not lists, and they should accept them.

Right now the dialog treats `_startTime` and `_endTime` as controls with a nullable `Value`. Four places depend on that. Restoring saved parameters with a custom range sets both values from `loaded.TimeRange`. The named-range selection handler copies `StartTime` and `EndTime` from the picked `NamedTimeRange`. Validation compares the two values only when both have one and opens an error popup on `_startTime` if the start is later. The time-range property builds a range through `_namedRanges.FromDates` when the named-range check is off.

Once the markup uses WPF `DatePicker`, the equivalent property is `SelectedDate`, which is also a nullable `DateTime`. That means every use can switch over one for one, and the nullable handling stays as it is. Validation still skips the comparison when either date is empty, and `FromDates` still receives nullables. I don't want a conversion wrapper around the picker, because `SelectedDate` already matches the shape the code expects. The XAML declaring the two controls has to change along with this. I should also look for other places that bind to or read `Value` on these controls.

One edge case needs care. A date picker is about days, but `NamedTimeRange` values may carry a time of day, and setting them into `SelectedDate` probably keeps that time. A range the user picks by hand, though, probably lands on midnight. I need to check whether `FromDates` or the report filter expects end-of-day semantics, so that the last day is not cut off.

Separately, `NoneAndAllWrapper.GetList` and `AddToList` only ever enumerate their input with `foreach`. Requiring `System.Collections.IList` is therefore stricter than needed, and it blocks callers that hold query results or other sequences. Widening the parameter to `IEnumerable` costs nothing, and existing callers that pass lists still compile. Tests should cover a few things. Selecting a named range fills both pickers. A loaded custom range is restored and the check box is ticked. A start date after the end date produces the "Start time is after end time" error, and an empty date does not. `GetList` over a plain enumerable returns (All) first, (None) next when `includeNone` is set, and then the items in their original order.